The copy/check page code carries small bits of noise that make it harder to read: casts that add nothing where fonts are built and where a dialog's owner is set, and a click handler for the check page's Next button whose name ends in a stray "_1". I'd like this tidied so the code reads cleanly, with no change in what the user sees.

In `showCopyMapResult` and in the copy page setup, `label_finishBanner.Font` is built with a last argument of `((byte)(0))`. That parameter is the GDI charset byte, and a plain constant `0` converts to byte implicitly, so the cast only adds clutter. The font face, sizes (12 and 32 points), style and unit stay as they are. Likewise `delForm.Owner = (Form1)this;` casts `this` to its own type, probably `Form1`, and `Owner` takes any `Form`, so plain `this` does the same thing. None of this should change behaviour. I still want to check that no other `Font` constructor overload gets picked once the literal is an int, though I expect the byte overload to keep binding.

The bigger part is renaming `checkPage_nextBtn_Click_1` to `checkPage_nextBtn_Click`. The "_1" suffix is unclear and doesn't match how the other handlers are named. The button's Click subscription is probably wired in the designer partial class by name, so that hookup has to change too, or the build breaks. Before renaming I need to confirm nothing else in the class is already called `checkPage_nextBtn_Click`, since that would clash. There is no new logic to test. A successful build, plus checking by hand that the Next button still advances and the finish banner still shows at both sizes, covers it.